The rule-check scripts still import the old `MELVENIX.ShipRules.RuleInterfaces.MELVENIX_RV5` namespace. They also carry many unused usings that reference assemblies the scripts no longer need. Update the scripts to the new `RuleInterfaces.MELVENIX_RV5` namespace so they compile against the current rule interfaces with only the references they actually use.

`CDNV_RV5_Aggregation_SummaryMetaData` imports `MELVENIX.ShipRules.RuleInterfaces.MELVENIX_RV5`. It also pulls in `GALDALOR.Nauticus.Hull.Model.Cylinder`, `ClassifySRVC`, `GALDALOR.ShipRules.Common.CreateMetaData` and `GALDALOR.Nauticus.Hull.Model.HullGirder`, and as far as I can tell it uses none of them. The interfaces now live under `RuleInterfaces.MELVENIX_RV5`, so the old using has to go. I'm switching it rather than aliasing the old name, because the sibling scripts are moving the same way, including `AllRuleBases`, where the `ResultSeverity` alias is being pointed at the new namespace. Every dead using I drop is one less namespace the script compiler has to resolve.

I'm also making the class `partial`, matching `CCalneFen_HullGirderYieldingStrength`, so that generated or shared parts of the task diagram can add to it. Before that, I need to check that no other declaration of the type conflicts with it. A build of the scripting project should show that each script compiles with no missing-type errors.